When an entity's `MergeVersions` runs against the stored copy, it overwrites every property with the stored value. That includes properties the caller has just edited and not yet saved. Local edits to `BidderListContract`, and to the other external-integration entities, are silently lost during a version merge, and the user ends up persisting stale data. The merge should keep any property already changed on the current instance and take the other entity's value only for the untouched properties. The version number should still be updated.

Right now `MergeVersions` on `BidderListContract` casts the incoming entity and copies every property onto `this` without condition: ContaintItems, DisplayOrder, GroupDescription, GroupReference, IdBidderList, IsChapter, LotDescription, LotInternalId, LotName and Parent. Then it takes VersionNumber. The method ignores whether the current instance has pending edits, so a merge wipes out whatever the user changed before saving. The entity already tracks its modified properties by name in `DirtyProperties`, which makes that the natural signal for "this value is local and must win."

The fix is to guard each assignment with a check that the property name is not in `DirtyProperties`. VersionNumber stays unconditional, because the merged instance has to carry the up-to-date version or the next save fails the concurrency check. I considered snapshotting the dirty values, copying everything, and restoring the snapshot afterwards. That is more code and more fragile than a per-line guard. The guard also matches the shape these generated merge methods already have, so I'll apply the same pattern to every entity with a `MergeVersions` override, not just this one. The property name strings have to match exactly what the setters record in `DirtyProperties`. Probably that is the property name, but I still need to confirm it. Assigning a clean property from the other entity might itself mark it dirty. Whether it does depends on the setters, and I still need to check that.

A test should dirty a subset of properties, say LotName and Parent, and then merge with an entity holding different values everywhere. It should assert three things: the dirty properties keep their local values, every other property takes the incoming values, and VersionNumber always matches the incoming entity. A second case with no dirty properties should reproduce the old full-copy behaviour.